The quantity modeler source file, like several others in the solution, carries a pile of using directives for namespaces it never touches. This clutters the header, hides the file's real dependencies, and makes coupling between Cyvovo and Novapoint assemblies look larger than it is. The file should keep only the directives it needs, with no change in behaviour.

Right now the file header imports Novapoint.Core.QuantityEngine.PublicView, Novapoint.Core.QuantityEngine.QmeMgr, Novapoint.Core.QuadriCommon, Novapoint.Core.CommonTools, Cyvovo.Core.DelegateToOnsite, Cyvovo.Core.XmlDataObject, Cyvovo.Core.Win32, Cyvovo.FW and Cyvovo.VKE. As far as I can tell the code in the Cyvovo.Novapoint.Core.Modeler.Quantity namespace resolves everything through the remaining imports, such as Model, UI, Exceptions, Engine, Progress, log4net and Math. So I drop the stale directives instead of reorganising or sorting the whole block, which keeps the change narrow and easy to review. The same cleanup applies to the sibling tool and report files that import things like CommonTools, Configuration, ReportSystem and ReportWindows without using them.

The risk is a directive that only matters for an extension method or an attribute. Unqualified type names can also silently bind elsewhere if two namespaces share a name. The check is simply a clean build of every touched project with no new warnings. Nothing changes at runtime, so the existing tests should pass unchanged.